Sprites drawn with this paint come out wrong after a reset: antialiasing, filter quality and the filter-color handling don't hold. On another path through the update code the tint color filter is never set, and alpha is skipped whenever it is 1 even though brightness has changed. Sprites should keep their tint, quality and transparency in every state.

Right now `Reset()` sets `_prevBrightness`, `_brightness`, `_alpha`, the base `Color` (black when `FilterColor` has a value, white otherwise), `IsAntialias` and `FilterQuality`, and only then calls `base.Reset()`. The base reset probably puts the paint back to its defaults, which throws away every value just assigned. Calling `base.Reset()` first and layering our values on top fixes that. I prefer this to dropping the base call, because the base reset still clears any state we don't manage ourselves.

The update method that ends in the `Reset()` fallback has no else for its outer condition. On that path `ColorFilter` is never assigned, so a sprite with a `FilterColor` can lose its lighting tint. I'll add that else, setting `SKColorFilter.CreateLighting(SKColors.Black, FilterColor.Value)` when a filter color exists and null otherwise.

`SetAlpha` only writes alpha when `alphaValue != 1f`. When brightness isn't 1 the color probably needs rewriting anyway, so the condition should also fire when `Brightness != 1f`. Tests should check that antialias, filter quality and the black/white base color survive `Reset()`. They should check that the else path sets or clears the filter according to `FilterColor`. They should also check that a sprite at alpha 1 with brightness below 1 still gets its alpha written.